In the Url helper class, the switch that chooses between pseudo-static URLs and query-string URLs is named isRegUser. That name suggests a check on registered users and misleads anyone reading the URL builders. The flag should be renamed so it plainly describes pseudo-static URL mode, with no change to the URLs produced.

Today the private static field isRegUser is hard-coded to true, and its Chinese comment says true means pseudo-static URLs. GetHouseDetailUrl, GetNeedDetailUrl and GetHezuDetailUrl each branch on it. When true they build forms like "house" + ID + ".aspx", and when false they build query-string forms like "Detail.aspx?ID=" + ID. The flag has nothing to do with user registration; only the name is wrong. I'll rename it to isPseudoStatic so that it matches the comment. I'm keeping it a private constant-like static and not wiring it to configuration, since this task is only about clarity.

The field is private, so outside code can't refer to it. Every use inside the class has to be renamed, including any use in the part of the file I haven't reviewed yet. No other files change alongside this one, but they probably deserve a check for similar naming. A test should confirm the outputs stay the same: for example, "house5.aspx", "need5.aspx" and "hezu5.aspx" for ID 5.